Sliding a finger ahead on the pad toward the boulder and lifting it should route the dinosaur to where the boulder stands and start it playing with the boulder. This should work just as it does for other pickups in reach ahead. A test should guard it.

The drive helpers document the intended rule: when the finger is lifted, a pickup or prop in reach ahead gets the dinosaur routed to it. The player test already covers a fossil pickup being collected. It says nothing about a PickupProp such as "BoulderProp", which plays a sequence instead of going into the inventory. The prop path probably differs somewhere, either in how it is picked out as the target or in whether the sequence starts on arrival. I still need to look at where drive-end routing chooses its target and how PickupProp begins animating.

For the test, I put the player exactly PickupSequenceRange behind the boulder on z, facing along identity rotation, so the boulder lies straight ahead. Then I drive briefly, lift, run for a second, and assert boulder.IsAnimating(). Standing exactly at the range is a boundary case. The reach comparison should probably be inclusive there, or a slightly larger distance still has to count. I'll check which applies. I keep this inside the existing test, before the far-north pad check, so one world load covers both cases.